The C# camera demo has accumulated small bits of noise that make it harder to read as sample code. The palette-building loops cast a literal zero to byte that needs no cast. The acquisition handler stores the acquired image in a variable with a misspelled, meaningless name, and its comment repeats that name. The save handler computes a string length it never uses and calls ToString on a value that is already a string. Please tidy these spots so the demo reads cleanly for people copying from it. Behaviour must stay exactly the same.

The form builds a 256-entry grayscale palette in several handlers. Each loop writes four bytes per entry into g_pbmiUnmanaged, starting at offset 40: three copies of (byte)i for blue, green and red, then a reserved byte of zero. That zero is written as (byte)0. Marshal.WriteByte takes an IntPtr, an int offset and a byte. A constant 0 fits in a byte, so C# converts it implicitly, and the cast adds nothing. The (byte)i casts are different: i is a variable, so they have to stay. I'll drop only the cast on the zero, in every copy of the loop, so the copies stay identical to each other. That includes the one nested inside the callback setup, which sits one indent deeper.

In the acquisition handler the IntPtr filled by IMC_Image_Acquire is called tepm. The name is unclear; it is probably a misspelling of "temp", and either way it says nothing about what the variable holds. The comment above it names tepm as well and explains that the image drawn afterwards is the copy in inp1, not this buffer. I'll rename the variable to pImage. That matches the pointer style of the surrounding handles and tells a reader it points at the acquired image. The comment gets the same name so it still matches the code. I still need to check the rest of that method for any other reference to tepm. If there is one, it has to be renamed too or the build breaks. A local rename can't reach beyond the method, so nothing else in the project is affected. I'll keep the explicit new IntPtr() initialisation rather than switching to IntPtr.Zero. Both give the same value, and changing it would widen the edit for no gain.

In the save handler, s comes from saveFileDialog1.FileNames[0] and is already a String. The handler assigns s.Length to a local named size that is never read afterwards, so the compiler probably flags it as unused. I'll delete that line. The call to IMC_AcquisitionFrame_Save passes s.ToString(), which just returns the same string, so I'll pass s directly. What the native wrapper receives stays the same: the same path, marshalled the same way through whatever string parameter Mavis declares.

I considered going further. The palette loop is repeated verbatim in many handlers and would be cleaner as one shared helper. But that changes the structure of a demo that people read handler by handler, and it touches far more code than the stated goal of removing noise. The same goes for the magic offset 40 and the index arithmetic. They deserve a name eventually, but that is a separate change. This pass stays limited to edits that keep the compiled behaviour identical.

I see no risky edge case. Overload resolution for WriteByte with a constant int argument still picks the (IntPtr, int, byte) overload. The object-based overload would need a boxing conversion and loses. Removing an unused local has no side effects, since reading Length does nothing observable. Passing s instead of s.ToString() cannot differ for a non-null s, because ToString on a String returns that same string.

To verify, the project should build with no new warnings and ideally fewer. A check of the palette block should confirm that every reserved byte is still zero and every colour byte still equals the index. Running the acquire path should still draw the image, and saving a frame should write it to the chosen file as before.